After an invoice is saved in the invoice form, a receipt recorded from that same form does not link to the saved invoice's code. The form should treat the saved invoice as its current record, so that payments attach to the right invoice.

When the save succeeds, the form logs the save and calls MDL_SMS_Send_Save with TableCode, the object type, Code_F_Faktor.Value and the phone number, then returns True. TableCode itself is never updated here. For a newly entered invoice it probably still holds whatever marked the form as new, so anything that reads TableCode afterwards, such as a receipt, has no link to the invoice just written. The fix is to set TableCode to Code_F_Faktor.Value once the save succeeds.

Order matters. The SMS call should still receive the TableCode from before the save, so I assign the new value only after that call. Re-pointing the form rather than patching the receipt path keeps one source of truth for "which invoice is open". I also pass True as a new final argument to MDL_SMS_Send_Save. I need to check that the helper accepts it and that every other caller still compiles.

A test should save a new invoice, record a receipt from the form, and confirm the receipt carries that invoice's code. Because TableCode now holds the code, saving the same invoice a second time may take the existing-record path, so that needs a look too.